In the troop upgrade building, once a Conscript has used its free upgrade, pressing the upgrade button again with no upgrade manual in hand should not send an upgrade to the server. Instead it should open the troop upgrade buy-item dialog offering the UpgradeManual for purchase. Today this path either does not behave this way or has no coverage. The city test for job #12 should check it so that the manual-purchase flow keeps working.

The existing test for the troop upgrade building answers the closed building's popup and opens the troop dialog. It then presses the Conscript's upgrade button, waits for unit_levels["Conscript"] to reach 2, runs 60 frames for the wheel, and moves on to the evolution tab. It covers only the free upgrade. What happens on the next press, when the free upgrade is spent and no manual is held, is never checked. The upgrade button probably needs to branch on that state in the unlock panel, and the buy dialog and its item rows must be openable under "TROOP_UPGRADE_BUY_ITEM_DIALOG". That part of the code still needs a look.

I'm extending the same test rather than writing a new one, because the state I need (free upgrade used, dialog open) is exactly where it already stands after the wait. Before pressing, I record requests.Count so I can assert that no later request contains "/units/upgrade". That proves the press did not fall through to a paid or invalid upgrade call. The buy dialog's tableView has a template row, so I exclude buy.itemTemplate and require exactly one real TroopUpgradeBuyItem whose ShopItemVO name is "UpgradeManual". Then I close the dialog so the evolution-tab steps run unchanged. I also update the comment above the test to describe the extra step.